Redo does the opposite of what it should for list edits on the log frame form. If I add a response, boolean or integer response, response class, partner organisation, contact, address or telephone number, then undo and redo, the item stays gone. If I delete one, undo and redo, it comes back instead of being deleted again. Redo should repeat the original action: a redone addition puts the item back, and a redone deletion takes it out. As things stand, the redo history cannot be trusted for any of these lists.

Each of these redo handlers has a Select Case on selRedoListItem.ActionIndex for the case where PropertyName is empty, meaning the entry records a list operation rather than a property change. Today the add-type actions (AddBooleanResponse, AddIntegerResponse, AddResponseClass, AddOrganisaion and NewOrganisation, AddContact and NewContact, AddAddress and NewAddress, AddTelephoneNumber and NewTelephoneNumber) run the branch that calls RemoveAt or Remove on the parent list. The remove and delete actions run the branch that calls Insert with NewValue at Index. That is what undo has to do, but redo must mirror the original operation, so every one of these handlers is inverted.

For the responses handler, AddResponse and NewResponse currently call Responses.Remove(newResponse) on the parent Indicator, and DeleteResponse inserts NewValue back at Index into the parent Responses. Both bodies are wrong there, so I rewrite them. A redone add calls Responses.Add with NewValue, which appends to the end and does not use Index. A redone DeleteResponse calls Remove(newResponse) on the parent Responses. The line that reads Index in that branch now just sets a variable that is never used. newResponse is probably looked up earlier in the function, most likely by Guid, and I still need to check that it is the same instance as the one in the list. The integer-response and response-class actions that call IntegerResponses.RevertValues are a separate case and I leave them alone.

Everywhere else the branch bodies are right and only sit under the wrong labels. So I swap the Case labels and keep the bodies. That is less risky than moving code around, and it keeps each body's extra steps with its operation: the lvPartners.LoadItems refresh when NewDetail is a DetailGoal, and the Nothing checks on the parent. I don't want to touch the undo side. Undo is probably correct, and changing it to fit a broken redo would spread the problem. The same inversion shows up in the Email, Website and TargetGroup redo handlers, where UndoActionKey.Removed and Deleted are swapped in the same way. Their comments describe the inverted meaning, so those need the same correction for the behaviour to be consistent. Some enum names, such as AddOrganisaion and the casing of REmoveIntegerResponse, look odd. I reference them exactly as they are spelled.

There are some edge cases. The organisation removal branch removes newOrganisation from LogFrame.Partners rather than from selRedoListItem.Parent, so it only works if the parent is that collection. That is worth checking. The response-class insert branch does not check whether the parent Indicator is Nothing, while the removal branch does. The boolean, integer and response-class removals use RemoveAt(Index). They will throw or remove the wrong element if the list has changed since the entry was recorded, but normal undo/redo ordering should keep Index valid.

Nothing outside these handlers should need to change, as long as the undo list records NewValue and Index the same way for adds and deletes. I should confirm that adds store the added object in NewValue, because the redone insert now depends on it.

Tests should cover a round trip for each list type. Add an item, undo, redo, and the item is back at its original position; for plain responses, it is appended at the end. Delete an item, undo, redo, and it is gone again while its siblings keep their order. A test should also confirm that redo after undo leaves the same list state as the original action. For partners, addresses and telephone numbers, it should check that the goal detail's partner list view shows that state.